The AudioVolume and MusicVolume properties on Manager are hard to read. Their getters receive the bus volume into variables named i and j, and j is never used. Their setters copy value into a redundant local before saving it. Clean these up so the intent is obvious, and keep the behaviour exactly the same.

When no saved value exists, the getters for AudioVolume and MusicVolume call getVolume on soundBus or musicBus. That call fills two out parameters named i and j. The code stores i back through the property, which saves it, and returns it. The second out value, j, is never read, and the names say nothing about what they hold. Each setter copies value into a local called volume, writes it to PlayerPrefs under "AudioVolume" or "MusicVolume", calls Save, and passes it to setVolume. The copy adds nothing.

I'll name the first out parameter volume and use a discard for the second, which shows that it is ignored on purpose. In the setters I'll use value directly. This is purely a readability change: the same keys are written, Save is still called, and the same value reaches the bus. The control flow is untouched, so no behaviour changes. A test would only need to confirm that reading the property with no saved value still returns and saves the bus's current volume, and that setting it saves the value and applies it to the bus.